The store code puts opening braces at the end of the line (class, constructor, method, if/else and foreach), while the style we want puts every opening brace on its own line, with "else" also on its own line between the braces. This mismatch makes the billing classes look foreign next to the rest of the codebase and adds formatting churn to every review. I want the generic store class and the product class laid out in that brace style, with no change at all to how connecting, buying, completing, failing, cancelling or restoring purchases behaves.

Right now BFStore<T> is written with opening braces at the end of the line everywhere: the class declaration, the constructor that loads the "StoreProducts" text asset and builds Products through CreateProductFromDictionary, Connect, HandleBillerReady with its foreach and if/else, ProductWithId, BuyProduct, the three purchase callbacks, and the two restore methods. There is also an empty line right after the class's opening brace. The product class follows the same end-of-line habit in both constructors and in the gameObjectCode check. Nothing is functionally wrong. The problem is only layout, and it is inconsistent with the brace style we want.

My plan is to move every opening brace onto its own line and split "} else {" into three lines: the closing brace, "else", and the opening brace. Because the brace now opens the class body on its own line, I also drop the blank line that currently follows it. Method bodies, argument lists and statement order stay the same. That includes the lambda in the constructor that converts each dictionary entry, and the long InitiatePurchase call in BuyProduct.

There is an obvious pull to tidy more while I'm here. HandlePurchaseComplete raises OnStoreDidCompletePurchase with an explicit null check, while every other event goes through this.Notify. Folding it into Notify might look nicer, but it would change how that event is raised, and this change must not alter behaviour. So the explicit null check stays exactly as it is.

The same applies to the payload handling. In HandlePurchaseComplete, the failed VerifyDeveloperPayload branch still routes to HandlePurchaseFailed and returns before the product is looked up. I only reflow its braces and do not touch its logic.

The other edge cases are mechanical. The early return inside the payload branch must stay inside the braces. The foreach in HandleBillerReady must still wrap the entire if/else, so a brace moved to the wrong depth would silently change which statements sit in the loop. Indentation stays tabs, matching the file today. I keep the leading comment block above the class untouched.

Beyond this file, the product class needs the same treatment, including its blank line after the class brace and the ContainsKey("gameObjectCode") block. Other store-related files probably share the old style, and I'll look through them so the convention lands consistently rather than piecemeal. Because the edit only moves braces and blank lines, no signatures change, so subclasses need no edits beyond whatever restyling they get on their own.

For verification, the key property is that nothing behaves differently. The project must compile cleanly. Any existing tests around the store should pass unchanged: catalogue loading, product completion versus marking as unavailable on connect, and each event firing on the matching callback. A useful check is that a whitespace-insensitive comparison of the file before and after shows no token differences. That proves the edit is purely layout.